Two UI tests edit the -maxiters value in the application settings dialog, and each repeats the same steps: select the row, find the private editor text box, type the value and press Enter. This duplication is brittle, because a change to the control's internals must be fixed in every copy. The tests should share one way of editing a settings value, as a user would.

In the settings control test, the dialog callback calls Select(form, "-maxiters"). It then looks up appSettingsCtrl1, reaches its private _textBoxValue_Overlapped field through UiHelper.Field, sets the text to "32" and raises OnKeyPress with character 13. Another test, driving the main form, does the same by hand. It loops over listView1 to select the -maxiters item, then repeats the editor lookup and Enter key press with "2". Both depend on the private field name, so a rename would break two places in the same way.

I'll add an internal static EditValue(form, cmd, value) on AppSettingsCtrlTest that reuses the existing Select helper and then performs the type-and-Enter steps. It has to be internal and static so the other test class can call it without an instance. I considered moving it into UiHelper, but it is specific to FormAppSettings, so it belongs with that control's tests. The other test drops its own selection loop, which probably matches Select's behaviour, but that is worth checking. Both tests should keep asserting the saved values, so the refactor is pinned by the existing expectations.